The serial number read from slot 2 of the device's identification field keeps its trailing NUL padding. The product code from slot 0 is already cleaned. The information page and other views then show or compare a serial that isn't equal to the plain value, e.g. "SN-2" followed by NULs. Both identification values should come through without padding, wherever they are read.

Right now, reading identification information fetches slot 0 and slot 2 of "Identification Field" through _deviceManager.GetIndexedData. ProductCodeId gets TrimEnd('\0') applied. IdentificationFieldSerialNumber is just temp.ToString(), and a comment says so on purpose. The device pads these fixed-width text slots with NULs, so the serial number comes out with trailing '\0' characters. That text breaks display and equality checks. Nothing seems to depend on the padding being kept. Trimming at the point of reading is the simplest fix and matches how the product code is already handled. I'll also update the comment so it says both values are trimmed. Only trailing NULs get trimmed. Spaces and any inner characters stay as they are. The ConstantDisplayNotApplicable fallback is unchanged.

The serial is assigned in other places too. Two more spots in another service set IdentificationFieldSerialNumber from the same slot without trimming. One of them has a comment saying the NULs are kept. Those need the same fix, or the value would depend on which path read it. A test should write "CFG-9" to slot 0 and "SN-2" to slot 2 on the simulated device. It then runs ReadAllIdentificationInformations and asserts that both ProductCodeId and IdentificationFieldSerialNumber equal the plain strings.